When the lightning damage-over-time effect arcs to nearby enemies, the chained hit is credited to the enemy being struck rather than to whoever applied the effect. Anything that relies on knowing the source of damage, such as kill credit or hit reactions, probably sees the wrong attacker for those arcs. The lightning beams are also spawned with an all-zero rotation, which is not a valid rotation. Chained hits should carry the original cause, and beams should start unrotated.

In `StatEffect_LightningDot`, each tick damages the affected target with `_cause`, draws a beam on it, and then walks the raycast hits. For every other object tagged "Enemy" it calls `getTargetStats.Damage`, but the third argument is `raycastHits[i].transform.gameObject`, which is the victim itself, not `_cause`. The direct hit and the chained hit should share one source, so I'll pass `_cause` in the chained call too. Whatever `Stats.Damage` does with its cause argument, it currently gets the target as its own attacker. I still need to check how that argument is consumed, such as knockback direction or aggro, to see what visibly changes.

Both `lightningBeamContainer.Retrieve` calls pass `new Quaternion()`. That is (0,0,0,0), not the identity. Unity may treat it loosely or produce odd or NaN transforms, so I'll use `Quaternion.identity`. The same pattern shows up in `LootSpawnPoint`, `Enemy_Boss_OneEye` and `Player_CharacterVisualisation`, so I'll fix it there as well rather than leave the idiom half-replaced. The `_callback.OnDamageDone` calls stay as they are. A test should apply the effect near a second enemy and assert that the chained damage reports the original cause, not the second enemy. It should also check that retrieved beams come back with identity rotation.